Constants still carries the old "Benten" name in the message data tags, message type and delay classes, while the app is now branded Allelio. These should be renamed to match the product name so the code reads consistently. The wire-level payload keys must not change, so existing notifications keep parsing.

The Constants class nests BentenMessageDataTags, BentenMessageType and BentenDelays. Page code such as the device-status subscription refers to them as Constants.BentenMessageDataTags.DeviceStatus, and the message class is also named BentenMessage. I want the Allelio prefix on these type and member names. The string values are a different matter. The field that becomes AllelioBody keeps the literal "BentenBody", because that is probably the key the server puts in the notification payload. Renaming the value would break parsing of real messages. Tags like "DeviceStatusChange" and "body" also stay as they are. The leftover "Possible Benten Messages" comment and the bentenMsg lambda parameter are harmless. I leave them alone.

This is a pure rename, so every reference across the project has to move with it, including the MessagingCenter.Subscribe<AllelioMessage> generic argument. Otherwise the build fails. I still need to search the other senders and subscribers, and the iOS side, for remaining Benten references. A useful test parses a payload containing the "BentenBody" key through AllelioBody. It also confirms that a DEVICE_STATUS_CHANGE message sent as AllelioMessage still reaches the subscriber.